The stepping methods in this view model that move Winkel and Durchmesser to the previous or next entry of their lists name their local variables with a leading underscore, as `_index` and `_i`. Elsewhere in C# that prefix usually marks a private field, so a reader can mistake these locals for class state. I want these locals renamed to plain camelCase, with the middle-of-list index given a name that says what it is. The point is readability and a consistent naming convention. The stepping behaviour itself must stay exactly as it is.

The four methods each look up the current value with FindIndex and then step one entry back or forward. w1 steps Winkel back when the found index is at least 1. w2 steps it forward when the index is non-negative and a next entry exists. The two Durchmesser methods first check whether Durchmesser is empty while the list is non-empty. In that case they jump to the entry at Count / 2, which the comment calls "mittlerer Wert". Otherwise they step back or forward, and only to an entry that is not empty. The code works. The only issue is that every local uses an underscore prefix, which by the usual C# convention marks a private field and so makes `_index` look like a member of the class.

I'll rename `_index` to `index` in all four methods. I'll rename `_i` to `mitte`, because that variable holds the midpoint, and a German name matches the surrounding Winkel/Durchmesser vocabulary and the existing comment. I thought about pulling the duplicated Durchmesser logic into a shared helper, since the two methods differ only in direction. That would change structure, not just naming, and would widen the review, so I'm keeping this to a pure rename. I'm also leaving the redundant Convert.ToInt32 around an integer division alone, because removing it is a separate cleanup.

I need to check that `index` and `mitte` don't shadow a field or property of the same name in this class. A local named `index` that hid a member would compile but would silently change meaning. That needs a look across the rest of the file. Each rename stays inside its own method scope, so nothing outside these methods has to change. The lambdas only capture Winkel and Durchmesser, not the renamed locals.

Tests should fix the behaviour so the rename provably changes nothing. For w1 and w2, stepping should stop at the first and last entries, and the value should stay put when Winkel isn't in the list. For the Durchmesser steppers, an empty value should jump to the middle entry. Stepping onto an empty neighbour should be refused. Boundaries should be respected in both directions.